Reading a round's single bets fails or misbehaves because each single bet's prize is read as a double, while group bet prizes in the same data are read as ints. Single bet prizes should load as reliably as group bet prizes so round results display correctly.

In the loop over data[i]["bets"], each entry's seatNo, chips and prize are read, and a GameUtil.Bets is built and grouped by seat code length. The prize uses an explicit (double) cast. The groupBets loop instead reads prize with an (int) cast and stores it in a double. A comment there even points out the mismatch. The prize probably arrives as an integer value. If so, asking the data object for a double directly is the likely point of failure. The group path's int-then-widen approach evidently works, so I'll read the single bet prize the same way, as int, and let it widen to double for the Bets constructor. The comment about the mismatch then no longer holds and goes.

The catch is that any fractional prize would no longer convert cleanly. I still need to check that the server only ever sends whole-number prizes for single bets. A test should feed integer prizes for seat codes of length 1, 2 and 3. It should confirm that each Bets entry carries the expected prize value and that the entries group as before.